A spline's world position reads as zero whenever the parent transform cache is not yet set up, for example right after creation and before the first frame runs. Callers get a wrong point at the origin. Before that first frame, the world position should fall back to the local position.

The world-position getter in Spline returns Vector3.zero when parentTransform is null and only applies TransformPoint once the cache exists. The test moves the spline to x = 10. It then queries GetPositionWorld(1.5f) before EngineHost.RunFrame(), and the current code answers with the origin. That is a point the spline never passes through. Returning positionLocal in the null case is the least surprising fallback. Without a known parent, the local coordinates are the best estimate, and they match world space whenever there is no parent offset.

I am not forcing a lookup of the transform inside the getter here, so the world offset only shows up after the first frame. Whether the getter should resolve the parent eagerly probably needs a look later. The test should pin down both states: (1.5, 0, 0) before the frame and (11.5, 0, 0) after it. The existing roll assertion stays as it is.